Our number formatting is meant to match JavaScript's number-to-string output, but small values with a negative exponent between -1 and -6 come out in exponent form, such as "1.5e-6", where JavaScript prints "0.0000015". This breaks string comparisons and downstream consumers that expect JavaScript-identical text, so these values should print in full decimal form.

The method takes the shortest round-trip string, finds the index of the exponent marker, and when there is none it returns the string unchanged. When there is one, it splits off the mantissa and rebuilds the exponent in JavaScript style, so "1.5E-07" becomes "1.5e-7" and "1E+21" becomes "1e+21". The trouble is that it does this for every exponent, even though for negative exponents JavaScript only switches to exponent notation below -6. So any input that reaches this branch with a small negative exponent is printed the wrong way.

My plan is to parse the exponent with the invariant culture. For powers from -1 to -6 I return "0." followed by -power-1 zeros, then the mantissa digits with the sign and decimal point removed, adding a "-" in front for negative numbers. This is only correct if the mantissa has a single leading digit, which is probably the case for the shortest form, but I should confirm that. I am not trying to handle large positive exponents here.

Tests should check 1.5E-06 → "0.0000015", 1E-06 → "0.000001", and the negative of the first → "-0.0000015". They should also check that 1.5E-07 still gives "1.5e-7", that 1E+21 still gives "1e+21", and that results do not depend on the current culture.